On the Event_10 supply panel, the suggested amounts of grain, vegetables and meat to use can come out negative. This happens when the amount already held and the amount borrowed (WuZi_Jie) together exceed what is needed. The player then sees a negative quantity, and that value flows into later stock and cost checks. The suggested use for each of the three goods should never go below zero. When nothing more is needed, the panel should simply show zero.

For each resource (Liang, Cai, Rou), the panel computes a default "use" amount in the else branch. It is the needed amount (LiangNum_Enough, etc.) minus what is left over (LiangNum_Last, etc.) minus the borrowed amount in WuZi_Jie at index 0, 1 or 2. This is done twice: in the bulk initialisation block and again in the per-resource handlers, which then call LiangNumShow, CaiNumShow or RouNumShow. Nothing guards the subtraction. When leftovers plus borrowed stock already cover the need, the result is negative. A negative use value then passes the later "Use > Cun" stock cap untouched, because that cap only limits values from above, and it ends up displayed and probably applied as a negative consumption.

The smallest fix is to clamp each of these six computations at zero with Math.Max. I prefer this to adding a separate "if (Use < 0) Use = 0" after the stock cap. Clamping at the point of calculation keeps the existing order intact: the need is computed first, then the stock cap. The comment in the initialisation block spells out that order, and it stays true. The if branches that precede these else branches I leave alone. I should check that Math resolves to System.Math, meaning a `using System;` exists and UnityEngine's Mathf isn't the intended one.

Edge cases are the exact-zero case, where leftovers plus borrowed equal the need and the result is zero with or without the clamp, and the case where the surplus is large. A test should set WuZi_Jie[i] plus Last above Enough for each of the three goods, through both the initialisation path and the per-resource handlers. It should assert that Use is 0 and that the normal positive case is unchanged and still capped by Cun.